The "down" and "up" mouse commands in the scripted command runner send only OnMouseDown or OnMouseUp to the target object. Real Unity also sends OnMouseOver to that object in the same frame as a press or release. Scripts that react in OnMouseOver while checking the button state, such as the level editor's, see a different sequence under the command runner than in the game. Press and release should deliver the messages that Unity delivers.

Right now the "down" case sets the Mouse0 hold through EngineHost.Drz and then calls SendMessage("OnMouseDown") on the resolved object. "up" does the same with OnMouseUp. Nothing sends OnMouseOver. In Unity, the object under the pointer also gets OnMouseOver in the frame of the press and in the frame of the release. Editor scripts probably read Input state inside OnMouseOver, for example to start or end a selection. A scripted press skips that path, so those scripts behave as if the button changed off the object. The new editor tests already send both messages by hand in their Dole and Hore helpers, and the command runner should match them.

I'll add one small helper that sends the given message and then OnMouseOver, both with DontRequireReceiver, and use it from "down" and "up". The button state still changes before the messages, so OnMouseOver sees the new state, as it would in Unity. "drag" keeps sending only OnMouseDrag, because held movement does not need OnMouseOver here. "click", "enter" and "exit" already go through Ukazovatel and stay as they are. Objects without OnMouseOver receive nothing extra. A test should check that a scripted "down" on an object with an OnMouseOver handler reaches that handler in the same step, with Mouse0 reported as held.